On devices whose locale writes decimals with a comma, such as German, the game's data tables read their decimal values wrongly. Monster crit rates and mob group rates come out wrong, and the same likely holds for reward box rates. The tables always use a dot for decimals, so they should parse the same way on every device, whatever the player's regional settings are.

The table loaders probably parse their float columns with the default float parsing, which uses the current culture. Under de-DE the dot is not the decimal separator, so "0.05" either fails to parse or is read as a much larger number. That is why a crit rate or spawn rate can break only on some phones. The fix belongs in the parsing itself. Wherever table text becomes a float, it should be read with the invariant culture, not the current one. I will use one invariant-culture float parse that the loaders share, and look for every other place in the data classes that still parses floats directly. Forcing the app's culture at startup is the other option, but it would also change how numbers and dates are shown to players, which is not wanted.

The test should switch CultureInfo.CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. Under that culture it should check several values. GameDataManager's monster 1001 should have m_fCritRate equal to 0.05. MobGroupDataManager.GetMonsterRate(3) should be 0.5. The first reward box of group 1 should have a rate of 0.3. Covering both managers makes sure both of those loaders get the fix.